Starting a new company in Tycoon (speed) mode sends the registration to the wrong game server. It uses the speed-test entry from the server list and not the production tycoon server. A tycoon account should be registered on the tycoon server, the same way a normal company goes to the regular production server. There is a second problem. After a successful login, the saved login and password in the local params table are the same entries whatever the mode, so a tycoon login overwrites the regular account's stored credentials. Each mode should keep its own saved credentials.

In the registration path, the server id passed into `APIJSON.USER.RegisterData` is chosen with `API_AM_Info.IsSpeed`. In speed mode it reads `CurrentServerList["SpeedTestTime"]`, which looks like a leftover test entry. Tycoon players should land on `prod_tycoon_amazon`, the production counterpart of `prod_amazon`. Swapping the key in that ternary is the whole fix for registration. The non-speed branch stays on `prod_amazon`.

The login-success handler writes credentials into `DatabaseHandler._PARAMS` under the fixed keys 'login' and 'password'. It first checks whether a 'login' row exists, and then either inserts both rows or updates them. Because the keys don't depend on mode, logging into a tycoon account replaces the regular account's stored credentials. I'll derive a suffix from `API_AM_Info.IsSpeed`: "Speed" in speed mode, empty otherwise. I'll append it to every key, including the insert data, the existence check's where clause, and both update clauses. The existence check must use the same suffixed key as the writes. If it doesn't, the tycoon path would see an existing 'login' row whenever the regular account's credentials are stored, and update rows that were never inserted. With an empty suffix the regular mode keeps its existing keys, so stored data for current players keeps working.

One thing still needs a look. Any code that reads these params back, such as auto-login at startup, probably queries 'login' and 'password' directly. It would need the same suffix to pick up tycoon credentials. The same goes for `SaveCloud`, which is still called with the raw login and password and may not distinguish modes. The where clauses are built by string concatenation, but the suffix is a constant, so quoting is unaffected.

A test should start a new company, choose tycoon, decrypt the `/register` form data, and check that the game server id matches the tycoon entry in the server list (id 2 in the test fixture). It should also check that exactly one POST to `/oauth/token` follows, so the login still completes after registration.